In this test case, the setting for negotiating guaranteed power based on potential power is turned on only after the coil is placed and the coil action has run. The negotiation may already be underway by then, so the captured trace may not reflect potential-power negotiation, and subtest 4 depends on it. The setting should take effect before the coil is placed.

Right now the sequence starts test case 31, configures the received power offset, waits 500 ms, prompts the user to place the TPR#MP3 coil with the 1.5mm spacer, and runs HwCoilAction. Only after that does it call negotiateGuarenteedPowerbasedonPotentialPower(true), and then it calls waitforvalidMsgs to capture messages. The existing comment says subtest 4 needs the captured negotiation to use potential power. But once the coil is placed, the receiver can start talking to the tester at any moment. The power negotiation could then run against the old setting before the flag is applied, so the trace that gets captured is probably unreliable.

I am moving the call up so it comes right after ConfigureReceivedPowerOffsetVal, before the wait and the placement prompt. That groups it with the other tester configuration call made after StartTestCase. I considered just adding a delay, but that would not fix the ordering problem. I will rewrite the comment so it says the setting must be enabled before the coil is placed. Nothing else in the block needs to change. It is worth checking whether other test cases enable the same setting after placement. A test run should confirm that the negotiation in the captured messages uses potential power and that subtest 4 passes consistently.